On the home screen, tapping Dranevik does nothing. It should play his next pose, and a second tap made while the pose is still starting should be ignored. The capture button only ever records voice: any press starts recording, so there is no way to take a picture from home. A quick tap on the capture button should flash the screen and save a picture, and only a press that is held should record. Dragging should also turn Dranevik, and he should ease back to face forward after the drag ends.

Right now CaptureButtonDown starts the voice path. It stores whether record permission was already held and asks for permission. CaptureButtonUp then stops the recording when permission is granted, a microphone exists and no release is in progress. Nothing tells a tap from a hold, so the picture case never runs. ButtonCB probably already has a "CaptureButton" case that flashes, saves and shows the export pop-up. The home screen also has no hit target covering Dranevik, so a tap on him goes nowhere.

My plan is to record the press time in CaptureButtonDown. CaptureButtonUp then compares the elapsed time with a new 0.3 s MinHoldTime. Anything shorter counts as a tap and goes to ButtonCB, then returns without running the stop routine. I considered using the existing drag-out or long-press handling, but timing on release is simpler and keeps one button. A tap can still start the microphone on press. So if captureAllowed is false and releasing is false, recording is under way, and I end the microphone, call TalkEnd and set captureAllowed back to true before saving. That way the next hold works. That branch uses Microphone.devices[0]. It is probably only reachable after a device was found, but I still need to check that.

For the pose tap, I will add a full-screen button through AddHomeButton at Vector3.zero. It sits under the other buttons so they still win their own touches. It routes to a FullscreenButton handler, and that handler probably relies on MinTimeBetweenPoses to drop a second tap that comes too soon. The button also has to be destroyed together with the other home buttons when leaving home, or it would keep eating touches on the next screen. I will also call UpdateDranevikRotation from Update, so the turn from a drag and the ease back run every frame.

A test should enter home and check that the buttons are laid out. It should drag left and check that the yaw reaches 60 degrees and returns to 0 once the touch ends. Two quick taps on FullscreenButton should complete exactly one pose. A tap on the capture button should save a picture under the pictures folder, a second capture should get a new name, and View should open the image. It is also worth checking that a hold still records.